The free full repair offered for watching a rewarded video only shows up, and only repairs, the parts the player could already afford to pay for. A player with a damaged ship and too little gold sees no video offer. If some parts are affordable and others are not, the video repair leaves the unaffordable ones broken. That defeats the purpose of a free repair, which exists mainly for players who are short on gold. The video option should appear whenever the ship has any damage, and a free repair should fully mend hull, sails and guns regardless of gold.

Right now the status refresh sets repair_hull, repair_sails and repair_guns to true only when the part is below 100% and its unit price is at most Player.GetGold(). Those same flags do two other jobs. The check that enables the free-repair video requires at least one of them to be true. The full-repair loop calls RepairHull and the other repair methods only for parts whose flag is set. So affordability leaks into the free path twice: the video is hidden when nothing is affordable, and a free repair skips the parts the player couldn't pay for.

I'll keep the existing flags as they are, because they still correctly drive the paid buttons through SetEnabled. I'll add a separate damaged field. It gets set during the same refresh from the three status < 100 tests, OR'ed together: the hull test assigns it and the sails and guns tests OR into it. The video availability check then tests damaged instead of the affordability flags. In the full-repair routine, when forFree is true, I'll force all three flags to true before the loop. A free repair then tries every part, and the loop clears each part's flag when its repair method returns false. I prefer this to recomputing damage per part inside the loop, because the loop already relies on those return values to stop.

There are edge cases to check. A part that is already at 100% gets its flag forced on in the free path, so RepairHull and the others need to return false quickly in that case rather than charge or misbehave. That probably holds, since the forFree argument is passed through, but it needs a look. The paid path must stay the same: when forFree is false the flags are not touched, and the gold-adjustment line is untouched. Also, damaged is only as fresh as the last status refresh, the same as the old flags.

Tests should cover these cases:
- A damaged ship with zero gold, where the video reward should be offered.
- A free repair with partial gold, where all three parts should end at full.
- An undamaged ship, where no video offer should appear.
- A paid full repair, which should still skip parts the player can't afford.